In the general data printout, the soil table is not handled properly when it starts too close to the bottom of a page. If the remaining height is below the minimum printable height, the soil section prints nothing, and there is no guarantee that another page follows, so the table can be lost or resumed from the wrong row. Also, the 3D sections block can print on the same page while soils are still pending. The soil table should move cleanly to the next page, and nothing should be printed ahead of it.

Right now DrawSoil only sets CurrentIndexTodraw when Rectangle.Height exceeds MinLenToPrint. When there isn't enough room, the method returns without drawing and leaves the index at its old value, and e.HasMorePages depends on whatever the caller sets. That is fragile. If the caller doesn't ask for another page, the soil table disappears. If it does, the stale index can make the table restart from a different row than the one requested. Separately, the 3D sections block in the page routine only checks _needDisplayStructure3DSections and the section count. Probably nothing stops it from drawing on a page where the soils were pushed off for lack of space, so sections would print out of order.

My fix is to set CurrentIndexTodraw = index unconditionally at the top of DrawSoil. Then, when space is insufficient, the next page resumes exactly at the row that was asked for, and I request that page by setting e.HasMorePages = true in the else branch. I'm choosing this over making every caller detect the skip, because DrawSoil is the only code that knows it drew nothing. In the page routine I add !_needDisplaySoils to the 3D sections condition, so sections wait until the soils are finished. I still need to confirm that _needDisplaySoils is cleared once the last soil row is drawn, otherwise the sections would never print. I'm also adding a guard for GetSoilGrid returning null, so the code no longer relies on the null-forgiving Grid! dereference.

Tests should cover a rectangle shorter than MinLenToPrint and check that HasMorePages is true and that CurrentIndexTodraw equals the passed index. They should also check that no 3D sections are drawn while soils remain, and that multi-page soil tables resume at the correct row.